The FortuneCatPanel code is hard to read in a few spots. The knock-price lookup in show() and again in the paid-knock dialog keeps its position in a variable named `num`. That is easy to confuse with `Data.activity.actCat.num`, which it is computed from, and with `item.num`, the quoted price. The dialog callback's flag is named `boo`, and the scale tween writes `tw.@from`. I want this tidied so the intent is obvious to the next reader. Panel behaviour must not change at all.

The panel works out which `act_neko_price` entry applies as `Data.activity.actCat.num - maxCount + 1` and indexes `Cache.ActNekoPriceList` with it. If that gives null, it falls back to the last entry. Both show() and the knock handler do this, and the comment says the two must stay identical so the dialog quotes the price the panel shows. The result goes into a local called `num`. A few lines later `item.num` is formatted into the dialog text, so three different "num"s appear within a few lines. A reader could easily take the index for a count or a price. I'll rename the local to `priceIndex` in both places. I'll keep the lookup duplicated rather than pulling it into a helper, because this is only a readability pass and I want it to stay obviously free of behaviour changes.

The confirmation callback passed with `Data.checkDiamondsTip(DiamondsTip.CatBuy)` takes `(boo, check)`. The first argument is the user's yes/no answer, so `confirmed` says what it means. `check` stays as it is. Its only use is further down the lambda, and I'm leaving that code alone.

`tw.@from` uses C#'s verbatim-identifier escape. `from` is only a contextual keyword inside query expressions, so plain `tw.from` compiles to the same member access. The `to`, `delay`, `duration` and `ignoreTimeScale` settings around it stay unchanged.

Every edit is a local rename or a change of spelling. None of them touches a public member, so nothing outside the file needs updating. No new test is needed. A quick check that the panel still shows the same price text and the same dialog amount at the first paid knock, and past the end of the price table, would confirm the two lookups still agree.